When saving a server in the FenbeVo management window, failures are not reported back to the save flow. If the password is refused, the name is duplicated, the insert or update returns nothing, or the database throws, a message appears, but the window still acts as though the save succeeded. Saving a filial without a parent loaded from a connection test also wipes the parent already stored. A failed save should leave the window editable, with the Save button enabled so the user can fix the input and retry, and a stored parent must not be lost.

Today the save path switches on the window mode. When this server is the parent, it calls SaveParentOnParent or SaveFilialOnParent, and both return void. Each one checks ValidateNewPasswordOnParent and returns early on failure. SaveParentOnParent also returns early when another FenbeVo already has the same name. Both write a message through SetMessage in every failure branch and in both catch blocks. The caller cannot see any of that, so it breaks out of the switch and reaches its final return true. Whatever the caller's result drives, probably the enabled state of the Save button and the editing state, is then set as if the save worked.

The smallest fix that follows the code's own pattern is to have both helpers return bool and have the caller return false when they do. The surrounding method already returns false elsewhere, so this fits it. I also considered setting a field or checking the message text, but both are fragile next to a plain return value. Every early return becomes return false, both catch blocks return false after logging, and the normal end returns true.

The result checks need care. For an added filial, the new ID from AddFenbeVo being at or below zero is a failure, so I return false right after the message. In that case IsEditing is never set to false. For updates, UpdateFenbeVo returning zero or less is a failure. SaveParentOnParent has a subtle bug: after adding, it tests res < 0, yet its own message treats only res > 0 as success. A result of zero would print the failure text and then go on to SetNewFenbeVoIdOnDb with a server that was never added. I change that check to res <= 0 so it matches the message. The messages themselves stay as they are.

The second problem is in the method that replaces the parent record. Inside its try block it calls DeleteFenbeVosParent first and then sets isDeletedParent. If ParentFenbeVo was never loaded, because the connection test failed or was not run, the old parent is deleted and there is nothing to write in its place. I add a guard at the top of the try that throws an InvalidOperationException with a message telling the user to test the connection. Throwing inside the try sends this case through the method's existing error handling, and isDeletedParent stays false, which is the flag the rest of that method probably uses to decide what to restore. I still need to check that the catch there shows the exception's text, or at least a message the user can act on, and that it makes the method report failure.

I also need to confirm that callers of the main save method already act on a false result, probably by keeping the Save button enabled. Otherwise the new return values change nothing the user can see.

Two tests should pin this down. In the password validation test, after a save is refused for being too short, the form's AcceptButton must still be an enabled Button. In the failed connection test, I store a parent named "Matriz" first and show the form. Then I let the connection test fail, set a filial name, click the AcceptButton, and assert that GetFenbeVos still contains a parent named "Matriz". Because the test builds a FenbeVo with DtRunSync set to DateTime.MaxValue, the test file needs a using for System.